The comment above the elapsed-time write in the request-handling code is split into two pieces. The second piece reads as a separate note, and it is unclear that it describes the time-column write. Merge them into one clear explanation of the ordering guarantee, so later maintainers do not misread it. No behaviour should change.

Only the oldest entry in requests is examined. When it is true and timeColumn is not -1, a delegate goes through dataGridView.BeginInvoke. That delegate writes GetTotalTimeSinceFirstRecording() into the time cell of the current row. The instrument data for that row is requested afterwards. The comment explaining this is split in two. The trailing sentence, "The grid is written on its own thread, before the readings...", stands as its own paragraph, so "the grid is written" could be taken as a general statement rather than one about this time write.

I am folding that sentence into the first comment with a semicolon. It now says that the time value is written on the grid's thread, ahead of the readings the request brings in, and that those readings are marshalled there after it. The BeginInvoke call, the condition and the later request stay as they are. This is a comment-only edit, so there is nothing to test and nothing else to update.